The local flag in the threat-block setting change handler is called "isForcedReconnection". It actually means the setting change was forced and that a reconnect should be skipped, so the name reads backwards. Rename it so the condition reads truthfully. Behavior must stay exactly the same.

The handler first sets the VPN DNS servers from e.NewValue. It then combines e.IsForced with the IsForced of _lastThreatBlockSettingChangedEvent, treating a null previous event as false. It calls _vpn.Connect on the active gateway only when one exists and that combined flag is false. The flag is named isForcedReconnection, but a true value means no reconnection happens. A reader scanning "!isForcedReconnection" could easily think the forced case is the one that reconnects. What the flag really describes is whether the setting change, current or previous, was forced. So I'm renaming it to isForcedChange.

I considered inverting it into something like shouldReconnect. I decided against that because it would mean rewriting the boolean expression, and it would separate the flag from the IsForced properties it is built from. A plain rename keeps the logic byte-for-byte the same. The variable is local, so nothing else needs updating. The existing comment already speaks of forced events rather than reconnections, so it stays as is. Any tests should still pin down three cases: no reconnect when either the current or the previous event is forced, a reconnect otherwise when a gateway is active, and only the DNS update when no gateway is active.